When a new accounting slip is saved and one of its lines is refused (for example, a line with no account), the slip's master record stays in the database with no lines or only some of them. This leaves half-saved slips behind. A new slip's master and lines should be saved together: if any line fails, no master should remain.

Right now DataSave saves in two separate steps. For a new slip (m_masterIndex < 0) it first calls SaveWindowHelper.Save with SaveMode.ADDNEW on m_dbMst and reads midx back into m_masterIndex. If the slip already exists and its row is Modified, it saves in EDIT mode instead. Only after that does it call SaveLines for m_dtTableDet. Each step commits on its own, so a refused line leaves the new master in place. m_masterIndex has also already been set, so the next save would treat the slip as existing.

I will route the whole save through a single SaveSlip helper that takes the validator, both tables, the master row, m_masterIndex by ref, and a callback for editing an existing master, here m_dbMst.UpdateRow(m_dtRowMst, true). The helper can then wrap insert-master-plus-lines in one transaction and set the index only when that transaction succeeds. I am keeping the closed-date checks ahead of it. The test should build a new slip whose debit line has no account, call SaveSlip with midx of -1, and assert that it returns false and that there is no accountbook_m row for that dealdate.